The obstacle collision response in ObstacleController is hard to read. Short names like mtm and clm hide what the values mean: the car's momentum and the strength with which the obstacle gets launched. There is also a throwaway local that only copies a field. I want this section made readable, using names that match the comments, with the launch behaviour staying exactly the same.

In the collision handler, the car's mass is multiplied by the absolute magnitude of its rigidbody velocity and stored in mtm. That value is divided by the obstacle's Mass and scaled by 1.5 into clm, which then drives both _rotationSpeed and _speed. The comment above already explains this as launch strength growing with momentum, but the abbreviated names make the reader map them by hand. I'm renaming mtm to momentum and clm to launchStrength so the code reads the way the comment does. The speedCoefZ local only copies CollisionGainedSpeedCoefZ, so I'll use the field directly in the _speed construction. I'm not touching the Mathf.Abs around magnitude. It is redundant, since magnitude is never negative, but removing it isn't needed for readability and it doesn't change anything.

Both variables are locals inside this method, so nothing outside it needs updating. I should still check that nothing later in the method, such as the nitrogen-mode block that scales the launch speed, refers to the old names. The arithmetic and the order of operations stay identical, so the results should match exactly. A useful check is that a collision with fixed mass, velocity and angle still gives the same _rotationSpeed and _speed as before.